Several test classes each carry their own copy of "start the game on some data, sign in with the start data's account, wait for the home page's cash". This file has its own private helper for it, and the other classes repeat the same steps under different names and with different spellings of the email. I want one shared way to reach the home page that every test uses, so the sign-in details and the home-page check live in a single place.

Right now this test class has a private StartAtHome that calls TestGame.Start("rules"), logs in as "Ada@Example.com" with "secret1", and waits for "420,000 :dollars:". Four tests use it: the expired-token replay, the error-answer retry, the unanswered-request timeout, and the back-key test. The network tests have a near-identical LoggedIn(data). The company tests inline the same three steps with "ada@example.com". The social tests have a LogIn(game) helper. So the same sign-in and home-page wait exists in at least four forms, and the email casing already differs between them. A change to the account or to the home-page marker would mean editing every copy.

I'll put a single static factory on TestGame, AtHome(dataName). It starts the game on that data, logs in, waits for the home page's cash, and returns the game. Having it take the data name keeps it usable by every class, because each one starts from different data ("rules", "network", "network-subsidiary", "company", "social", "social-read"). I could promote one class's helper to internal and share it, as NetworkTests.LoggedIn already half-does. But that ties unrelated test classes to NetworkTests, so TestGame is the natural home. Inside AtHome I'll call a LogIn with no arguments. I still need to check that it really signs in with the start data's account and matches the credentials used today.

In this file I'll delete StartAtHome and switch the four tests to TestGame.AtHome("rules"), leaving their bodies alone. The unanswered-request test still waits two seconds after reaching home before setting up its silent server. The other classes move over the same way. Every existing test that reaches the home page through the shared entry point should keep passing unchanged.